The test for the EzBuy upgrade that persists across a restart and buys the first upgrade when affordable only unlocks EzBuy. It never unlocks QuickBuy, yet it checks the QuickBuy button. It should unlock both so it covers the real combined behaviour, and its name should say so.

The test loads the world, sends "OnShowEzBuyUpgrades", restarts, and then looks up both the EzBuyUpgradeScript under "Upgrades/EzBuy" and the first quickBuyBtn of the QuickBuyManager under "Upgrades/QuickBuy". It relies on the QuickBuy button being present and working after the restart, but it only unlocks EzBuy. So any passing QuickBuy checks probably depend on the default state rather than on QuickBuy being unlocked. That is fragile, and it does not match how a player reaches this state.

I'll send "OnShowQuickBuyUpgrades" through MessageDispatcher right after the EzBuy message and before TestWorld.Restart(), so both unlocks are in place before the restart is exercised. I'll also rename the test so it says both stay and buy. The assertions further down still need a look to confirm they hold once QuickBuy is unlocked, in particular that the first upgrade is bought exactly once when affordable.